In the win streak booster sequence, the landing impact effects are too big. This applies to the single land effect when the booster first lands and to the per-jump stomp effects, including the ice chamber stomp on stun. They overpower the board and should play at about half size so the sequence reads cleanly.

Right now `main()` calls `CreateLandingImpactEffect` with `BoosterSingleLandEffect` at `_targetPosition`, and the jump loop calls it with `impactEffect` at `destination`. That effect is swapped for `IceChamberStompEffect` when `stun` is set. Neither call passes a size, so both play at whatever default the helper uses, and for this sequence that looks too large. I want both to run at half scale. Passing `0.5f` as a third argument is the smallest fix. The helper probably already accepts an optional scale, but I need to confirm that signature and how the value gets applied to the particle system.

I won't shrink the prefabs in `ParticleManager`, because other booster sequences probably share them and would shrink as well. The stun branch has to be scaled too, so the value goes on the call, not on one of the effect choices. A check should confirm that both the first landing and every later jump impact, stunned or not, spawn at half scale, and that other sequences' effects keep their size.